The rounded numeric up-down control in the configurator UI leaks GDI resources. Every time its shape is rebuilt, a native region handle is left behind, and every paint that shows a unit leaves a cloned font undisposed. In a long session with frequent resizes and repaints this steadily consumes handles. Separately, the unit label is drawn at the control's position in its parent, so it lands in the wrong place whenever the control is not at the parent's origin. It should sit at the control's own top-left corner.

RecreateRegion calls CreateRoundRectRgn and hands the result straight to Region.FromHrgn, and the handle is never kept. FromHrgn copies the native region into the managed Region, so the original HRGN stays owned by us and is never freed. Each call therefore leaks one GDI object. The fix is to hold the handle in a local, build the Region from it, and then release it with DeleteObject, which needs its own gdi32 import. I don't want to keep the handle around or pass it to SetWindowRgn instead. That would change who owns it and how the Region property behaves, and copying then deleting is the minimal change. The old Region assigned to this.Region is probably handled by the setter, but that still needs a check. The corner argument mixes this.Radius and this.radius. I leave that as it is.

In OnPaint, the cloned Font is never disposed, so wrapping it in a using block fixes that leak. The draw position uses this.Bounds.Left/Top, which are in parent coordinates, while e.Graphics paints in client coordinates. So any control not at the parent's origin draws the unit offset or clipped out of view. ClientRectangle.Left/Top gives the intended origin. A test should confirm the GDI handle count stays flat across repeated resizes and repaints, and that the unit text appears at the control's top-left whatever its location in the parent.